In PopupAttendanceGift, the two reward-comment branches hold the scaled reward in locals called num and num2. These names say nothing about what the value is, so the code is harder to read. I want clear names, and the popup's text must not change at all.

When a check-in card's pu_reward or npu_reward is 10 or more, the popup parses it and divides it by 10 using integer division. The result goes into the "[p0]" placeholder of the "rwd_p_over10" string. The comment above the block already explains this: 25 shows 2. The locals num and num2 hide that meaning, and the trailing 2 suggests a link between the branches that isn't there. Each value lives only inside its own if block, so both can take the same name, tenths, with no clash. That matches the comment's wording better than one distinct name per branch would.

This is a pure rename. The parsing, the threshold check, the localization key and the placeholder replacement all stay the same. Nothing outside these blocks uses the locals, so nothing else needs to change. Behaviour is unchanged, so a test, if any, only has to confirm the same output as before: a reward of 25 still shows 2, and a reward of exactly 10 still shows 1.